When a VB6 MsgBox closes, focus should return to the control that had it before. If that control was disabled while the box was up, the focus-return fails and keystrokes go nowhere. Focus should instead land on that control's screen (its form), so the user can keep using the keyboard.

MsgBox6 remembers the focused control before showing the box. In the Finally block it restores IsMsgBoxActive and then calls Focus() on that control if it still exists and isn't already focused. This is needed because under Mono, without a window manager, the owner is not reactivated and focus stays with the closed box. That works only if the control can still take focus. If code running while the box was up disabled it, or hid it, Focus() does nothing and we are back to keys going nowhere.

The smallest fix is a fallback. If the remembered control is still alive but CanFocus is false, I replace it with its FindForm() and let the existing focus call act on the form. That gives the user back the screen they were on, which is what Windows would activate. FindForm can return Nothing for a control detached from its form, and the next check already guards against Nothing. A test should disable the focused control during the box and then check that its form has focus afterwards.